When interleaved channel samples are written into the output buffer, the caller's starting offset is ignored. Every write lands from position zero, so data meant for a later part of the buffer overwrites its beginning. Samples should land at the requested offset.

Both branches of the read loop work out an interleaved slot for each sample. One branch converts to voltage, the other uses the raw `data[i]`. The slot is `i * channelCount + channelInt`, or just `channelInt` when `i` is 0. Each branch then calls `FillData` with `index * readPosition` as the position. There is an `offset` available in this scope, presumably where the caller wants writing to start. It is never added in, so every call writes relative to the start of the buffer. Any read into the middle of a buffer clobbers earlier data and leaves the intended region empty.

The fix is to add `offset` to the position passed to `FillData` in both branches. That keeps the interleaving arithmetic the same. Folding it into `index` instead would change the multiplication by `readPosition`, and I don't want to alter that scaling. I should probably check that `readPosition` and `offset` are in the same units and that the buffer is long enough past the offset.

A test should read two channels into a buffer at a nonzero offset. It should confirm that the prefix stays untouched and that the samples appear interleaved starting at the offset, in both the voltage and raw paths.